The sign-in timeout depends on the game's time scale. When time is scaled down or paused, the timeout runs slowly or never fires, so a stalled sign-in attempt can hang forever. The timeout should follow real elapsed time, whatever the time scale.

Right now each sign-in attempt creates its own timeoutCts and calls CancelAfterSlim with TIMEOUT_SECONDS, DelayType.DeltaTime and PlayerLoopTiming.Update. DeltaTime counts scaled frame time, so the countdown stretches whenever Time.timeScale is below one. At zero it does not advance at all, for example when the game is paused or a menu freezes time. The linked cts only cancels through the dispose token then, so the attempt can wait indefinitely. Switching to DelayType.UnscaledDeltaTime keeps the frame-driven, player-loop-based timer but measures wall-clock frame time.

I prefer this to DelayType.Realtime. Realtime probably also works, but staying frame-driven keeps the timing close to what it is today apart from the time scale.

Other CancelAfterSlim or UniTask.Delay calls in the sign-in flow probably need the same check. A test should set timeScale to zero and assert that the attempt still cancels after TIMEOUT_SECONDS of real time.